While the VIP table is being written out, the progress text names the section as salesmen, using the label that belongs to the salesman export. Users watching a long export are told the wrong section. The progress line should name VIP while VIP rows are written.

The loop that writes each VIP row puts a "VIP" line out through myTag.sw. After each row it calls ReportProgress with a string that has the section label, the row index i + 1, the total n and the percentage (i + 1) * 100 / n. The label comes from Program.GetLang("pw_Salesman"), so this loop probably got its progress call from the salesman loop and the label was never changed. The fix is to ask GetLang for "pw_VIP" so the text follows the section being written. The counters and the percentage arithmetic stay as they are.

I have to check that a "pw_VIP" entry exists in every language resource. If it is missing, GetLang may return a blank or the raw key. I should also look at the other export loops for the same copied label. A test could drive the VIP export, capture the progress strings, and check that they begin with the VIP label and not the salesman one.